The exception display attribute's constructor names do not match the vocabulary the generated factories and their docs use: the code's last segment is called exceptionCodeEnd and the type is called the exception class name. Callers should be able to pass every value by those names. The attribute should also accept the property form, [ExceptionDisplay(ErrorCode = ..., Suffix = ..., ResourceClassName = ...)], so annotations stay readable and less order-dependent.

Today ExceptionDisplayAttribute has one constructor taking six strings, named resourceKeyHash and exceptionTypeName for the second and last. It stores each value as given with no null or empty check. The factory docs already refer to exceptionCodeEnd, so the parameter names drift from the documented terms. I will rename the two parameters to exceptionCodeEnd and exceptionClassName but keep assigning them to ResourceKeyHash and ExceptionTypeName, so the stored properties and any readers stay the same. Then I will switch every factory annotation to named arguments. Positional uses compile unchanged, but any existing named-argument use of the old names would break, so I need to search for those.

For the property form I am adding a parameterless constructor. It sets the three non-nullable properties, ExceptionCode, ResourceKeyHash and ResourceFileName, to empty strings, so an annotation that omits them still holds something non-null. I am adding ErrorCode, Suffix and ResourceClassName as aliases over the existing properties, not as separate storage, so both forms fill the same state. ResourceClassName is nullable like ExceptionTypeName. This needs setters on ExceptionCode, ResourceKeyHash and ExceptionTypeName, and for the property form, public setters on ResourceGroupName, ResourceFileName and ResourceKey. I still need to check those. Tests should show both forms give identical property values, and that an empty attribute reports empty strings for the three non-nullable properties.